The mod currently has helpers for reading and migrating config values, but nothing that BepInEx loads as a plugin. No settings get created, no patches get applied, and the mod does nothing in game. I want it to load as a proper plugin named "Infinite Stamina". It should offer a master switch, an option to free only selected activities, and a debug logging toggle. It should also offer a switch for each activity: running, swimming, being encumbered, building, hoe, cultivator and pickaxe. These should appear in a sensible order in the configuration manager. After any setting change, the stamina bar should stay visible for a few seconds so the player can see the effect.

Right now the file holds only the `ConfigMigration` helper. It can bind boolean settings and take a legacy key name into account, but no `BaseUnityPlugin` carries a `BepInPlugin` attribute. BepInEx therefore never instantiates anything, no `ConfigEntry` values exist, and no Harmony patches are applied. The mod is inert, which is the actual problem. It is missing an entry point, not fixing a wrong behaviour.

I will add a sealed plugin class with a single GUID constant, `InfiniteStaminaMod`. That constant serves both as the plugin id and as the Harmony id, so the two cannot drift apart. In `Awake` I store a static `Instance` and the `Logger` as `Log`, so patch classes can reach the settings and log without a reference being passed around. I bind every setting through `ConfigMigration.BindBoolean` or `BindActivityBoolean` rather than calling `Config.Bind` directly. That keeps one path for defaults, sections and any future renames. No older key names are known, so the legacy argument is null for all of them. `OnlySelectedActivities` and `DebugLogging` pass `defaultValue: false` explicitly. The others rely on the helper's default, which is probably true, but I need to confirm that in `ConfigMigration`. I also need to check that `BindActivityBoolean` exists and places its entries in the section the descriptions call "Stamina Filters", and that a `ConfigurationManagerAttributes` class with an `Order` field is present in the project.

Ordering is the part that is easy to get wrong. The configuration manager sorts higher `Order` first within a section. So the general section gets 3, 2, 1 for enabled, selected-only and debug. The activity section runs from 7 for running down to 1 for pickaxe. A small `Describe` helper builds the `ConfigDescription` with those attributes, which avoids repeating the same constructor call ten times.

I also want feedback when a value is toggled in game. I subscribe to `Config.SettingChanged` and set a `ShowStaminaUntil` timestamp five seconds into the future using `DateTime.UtcNow`. Using UTC avoids trouble from clock shifts. It is a plain wall-clock time and does not depend on game time, so it still works while the game is paused. The patch that decides whether to hide the stamina bar has to read this property. Per its summary, the bar only stays forced visible while stamina is not free. That logic lives in the patch code, which needs a look to make sure it compares against `UtcNow` as well. The lambda uses discard parameters, which needs C# 9 or later, so I should confirm the project's language version. `PatchAll` runs last, after every entry is bound, so no patch can observe a null setting.

A test should check that every key is bound with the expected default and `Order` value, and that activity entries land in their own section. It should check that raising `SettingChanged` moves `ShowStaminaUntil` roughly five seconds ahead. It should also check that Harmony patches get registered under the mod's GUID.